The temperature system's codes don't match what the controller uses. The controller numbers seasons from 1, so Winter is off by one. For the calendar/algorithm combination, 0 means AND and any other value means OR, but ours is reversed. The Web API season commands also carry the wrong names. Screens, stored options and API calls therefore mislabel or send the wrong season and logic. The codes should follow the controller.

Right now StateEnum starts Winter at 0, so Summer and Mid are 1 and 2. The controller's season state runs 1 to 3, so every season displays shifted. AndOrEnum has Or = 0 and And = 1, which is the opposite of the controller's rule (0 = AND, anything else = OR). GetMapActionWebApi sends "Winter", "Summer", "Mid" and "Automatic". The controller expects SetWinterSeason, SetSummerSeason, SetMidSeason and RemoveSetSeason. I'll renumber the enums so that code and controller agree directly. I won't add a translation layer at each call site, because the maps, option ranges and tests all key off the enum's int values.

Swapping And/Or has a side effect. The RtcAndOrAlgorithm option's maximum is written as (int)AndOrEnum.And, which would become 0. It has to reference Or so the range stays 0 to 1. Its default of 0 now means AND, and I'll write the comment to say so. I'll list And first in GetAndOrList. The zone enums have the same off-by-one, so I'll fix them alongside. A test should pin three things: GetMapState keys are 1, 2, 3; GetAndOrList()[0] is the And key; and the action at A01_Winter - 1 is "SetWinterSeason". Stored configurations that hold the old values probably need a check.